When a table cell is written successfully, the change listener is told the row and column only after each index has been forced through an int cast. The listener should receive the same row and column the setter actually used, so reported positions always match the written cell.

In three places a successful write notifies `Listener.OnTableValueChanged(this, (int)row, (int)col)`: the general setter near the top and the paths that succeed after `varRow.SetInt64` and `varRow.SetObject`. Each cast sits between the write and the notification. If `row` and `col` are already int, the casts do nothing and only make the calls look as if a conversion matters. If they are a wider or unsigned type, the casts can change large values before the listener sees them, so it may be pointed at a cell other than the one written. Either way, passing the variables straight through is cleaner and cannot change the value.

Since nothing else changes, I still need to confirm that `OnTableValueChanged` accepts the declared types of `row` and `col` without an explicit cast. I also need to check every implementer, plus any overloads, so the uncast call still binds to the intended method. Nothing else moves: notification still happens only after a successful write, and the early returns still skip it. A test should write to a cell and check that the listener gets exactly that table, row and column. Ideally it uses the largest index the setters accept, and it should also check that a failed write sends no notification.